SceneObjCoin has some needless ceremony. It copies the array from GetComponentsInChildren into a List just to loop over it, and CalcCos stores its dot product in a local only to return it straight away. The wanted result is tidier code that behaves exactly as before. Pickup collection, trigger setup and the cosine value must not change. This fits a wider pass that removes throwaway temporaries across the project.

There are two places that gather children when m_Count <= 0: the block that clears and rebuilds m_ItemList, and the init block that adds the collider through AddMissingComponent. Both call GetComponentsInChildren<Transform>(true) into a local array, wrap that array in a new List<Transform>, and then run foreach over the list. The list is never changed or reused, so each call allocates a copy of the array for nothing. I can iterate the returned array directly. The includeInactive flag stays true, and the order and contents are the same because the list was a plain copy of the array. The tag check against cfg_ObjTag and everything inside the loop stay as they are.

CalcCos computes Vector3.Dot of the normalized offset from vCurCarPos and vCurCarFwd into fCos, then returns fCos. I can return the expression directly with no change in meaning. The behaviour to protect is that the same children end up in m_ItemList, the same objects get colliders, and CalcCos gives identical values. A quick scene check of pickups and triggers would cover it.